Every network reply handler in the client checks whether the server reported success by comparing getErrorCode() with a bare 0. This file's scratch-card handlers do it too: info, prize pool preview, single scratch, scratch all, and reshuffle. The literal 0 says nothing about what it means, and the same magic number is repeated across many proxies. I want these checks to compare against a named success code, so readers can see the intent at a glance. Behaviour must not change: only a success reply should be unpacked and passed on as a notification.

In this scratch-card proxy, each response handler (rScratchCardInfo, rPrizeListPreview, the single-scratch handler, rAllScratchBtn, rChangeBtn) casts the event to ByteCode and checks getErrorCode() == 0. Only then does it unserialize the matching Proto514039xx body and send its notification or fill prizeListPreviewWindow.prizeList. The number 0 carries the meaning "success" only by convention, and the convention is copied into proxy after proxy. MapWorldProxy, WorldBossProxy, MarryProxy and others use the inverted form, != 0 then return. Nothing at the call site names what 0 stands for.

The fix is to compare against ErrorCode.SUCCESS everywhere. I could add a helper such as an isSuccess() method on ByteCode, but that changes the shape of every handler. A named constant keeps each line the same and only removes the magic number, which keeps a project-wide sweep low-risk and easy to review. For it to behave the same, ErrorCode.SUCCESS must equal 0. Its type must also compare cleanly with whatever getErrorCode() returns. That needs a look: if ErrorCode is an enum and not a class of int constants, the comparison won't compile without a cast. The else branches stay as they are, for example the one in the single-scratch handler that releases the window's click lock on an error reply. Only the condition changes.

The same replacement applies to every proxy with this pattern, in both the == and != forms, so the whole project ends up consistent. Afterwards I should search for any remaining getErrorCode() compared with 0 that I missed. A test should confirm two things: a reply with error code 0 still produces the notification or list update, and a non-zero code still takes the failure path, such as the click-lock release in the scratch handlers.